When the circular progress control first loads, it can draw a slightly different arc than it does once the progress value changes later. For example, a fractional rate such as 99.6 may show as complete. The initial drawing should match the later updates for the same rate.

On load, usercontrol_Loaded turns ProgressRate into an int with Convert.ToInt32 before passing it to SetProgressData for frontCircle and backCircle. Convert.ToInt32 rounds to the nearest whole number and breaks ties toward even. CalcAngle, by contrast, applies Math.Floor to the value. So when the value arrives already rounded, a fractional rate can move up a whole percent before the angle is calculated. I'll pass ProgressRate directly and let CalcAngle's flooring be the only place the value becomes a whole number. That probably means SetProgressData already takes a double, which I need to confirm, and the change-notification path needs a look to make sure it does the same thing.

While I'm in CalcAngle, I'll replace the literal 360.0 with ROUND_ANGLE so the full-circle value comes from one named constant. I need to check that ROUND_ANGLE is defined in this class and equals 360. The existing adjustment that keeps the angle away from exactly 0° and 360° stays as it is. A test should load the control with a fractional rate such as 99.6 or 50.5 and check that the arc matches a later update to the same value. It should also cover 0 and 100.